The visibility rule for the grade-9 pre-registration status row, tr_9SinifOnKayitDurumu, is spread over nested if/else branches. Two of those branches set the same hidden state. The rule should read as one clear condition, so that future edits do not let the branches drift apart. Page behaviour must stay exactly the same.

Right now the row is shown only when ddlSeviye's selected value is "11" and the isBRALATIX app setting is both non-empty and true. Every other path sets Visible to false, and that overrides whatever Page_Load set earlier. The nested structure repeats the false assignment in two places. That duplication invites a later edit to touch one branch and miss the other. The outcome is really a single boolean, so I'll assign Visible directly from one conjunction.

The order of the operands matters. The short-circuit && has to keep the IsNullOrEmpty check ahead of Convert.ToBoolean, because that call throws on an empty string. The existing comment states this requirement. A non-empty value that isn't a valid boolean still throws, just as it does today. The row must still be explicitly set to false in all other cases, not left untouched. A test should cover level "11" with the setting true, false, empty, and missing, and also another level with the setting true.